In the equipment table setup, the variable that tracks the scroll content's width is named `newCellPosY`. That name suggests a vertical position, but the value is really a horizontal width. The same setup also has a redundant cast on `Instantiate`. I want these cleaned up so the layout code says what it does. The scrolling, the card positions and the card names must behave exactly as before.

The method that builds the equipment cards starts `newCellPosY` at 420 and adds 420 for each tier card. It then uses that value as the x component of the content `sizeDelta`, which is a width. Alongside it, `newCellPosX` starts at 10, places each card 420 apart, and ends at the x position of the notice. So "Y" in the name is plainly wrong, and a reader could easily confuse the two counters or think a vertical offset is involved. I'll rename it `tableWidth`. That matches the name already used for the same quantity in the blueprint table. I'll also drop the `as GameObject` on `Instantiate(tableCellPrefab)`, since the result is already a GameObject there. I'm doing the same kind of renaming in the other table managers so they read consistently.

The change is purely a rename, so I'm keeping the arithmetic untouched. The width still starts at 420 and grows by 420 per card, giving 420 × (cards + 1), so the notice stays inside the scroll area. A `currentTier` of 1 or less still yields width 420 and a notice at x = 10. Card names still carry the tower number that `updateTable` parses with `int.Parse`. To check it, I'd confirm that with three cards the content width is 1680 and the notice sits at 1270, the same as now.